Several identifiers in the upload code are misspelled. The worker handlers are named with "Backgroud" instead of "Background", in both the upload pass and the download-style pass, and the error log entries repeat that misspelling. The misspellings make the code harder to search and make the logs look sloppy. Other files in the project have similar typos. The names should be spelled correctly everywhere they appear, and the upload behaviour should stay exactly as it is.

In the FTP upload class, the handler wired to worker.DoWork is called workerBackgroudHandler, and there is a second handler called workerDownLoadBackgroudHandler. Both catch blocks log under the tag "workerBackgroudHandler" and put that same misspelled name into the message text. The behaviour is fine. Only the spelling is wrong. I will rename both methods to use "Background", update the DoWork subscription, and fix the logger's tag and message in both catch blocks. The log text changes slightly as a result. If anyone greps existing logs for the old tag, that is probably worth checking, but the correct spelling is the better choice going forward. I am not adding an alias under the old name, because the methods are private and there is no outside API to keep compatible with.

Because the methods are private, the compiler will not catch every caller. The test project reaches workerBackgroudHandler through reflection by its string name, using GetMethod with NonPublic | Instance. If I leave that string as it is, GetMethod returns null and the test fails with a null reference instead of running the upload pass. That string has to change to the new name at the same time. I also need to search the rest of the project for any other reflection calls or string references to either old name. The typo cleanup covers other files as well, such as MainWindow fields and calls like handleHKTriggerToMonitor and TxtSlot. Those renames must line up with their declarations, including any XAML names, which still need a look. The existing reflection test that drives one upload pass is the right guard here, as long as it resolves the method under its new name.